The quotation detail form refers to its line-item grid by the generic name `dgvData`. That name says nothing about what the grid holds, and the form uses more than one grid. Other parts of the form are already moving off that name.

I want the code that adds a new line here to refer to the quotation items grid by a descriptive name, consistent with how the form declares it. Behaviour must stay exactly the same: the quiet-mode row limit, the default values of the new line, and the totals recalculation. The point is to make the form readable and keep its pieces agreeing on control names.

Here is what this handler does today. When the chosen item type matches a particular string, it checks for quiet mode. In quiet mode it compares `If(dgvData.RowCount < limit, 1, 0)` against another resource value. On a match it shows a message and exits. Outside quiet mode a line is always added. It then calls `Rows.Add()` and fills eight cells. Each cell is reached by indexing from `Rows.Count` minus a resource offset, not through the returned `newRowIndex`. The first cell gets a string, six get doubles, and the last gets an empty string. Only after all of that does it call `CalculateTotals()`, so the totals include the new line.

The need is naming, not logic. `dgvData` is a placeholder-style name. The other partial files of `frmQuotationDetail` are being renamed away from it too. If this file keeps the old name, it will probably no longer match the control that the form actually declares. So every reference in this block moves to `dgvQuotationItems`: the row-count check, the `Rows.Add()` call, and each `Rows(...)` lookup along with the `Rows.Count` inside it.

I am keeping this a pure rename. The code invites some tidying, such as writing the cells through `newRowIndex` instead of recomputing the index from `Rows.Count`, or simplifying the odd `If(...,1,0) = value` comparison. Doing either here would mix a behavioural change into a rename. It would also make it hard to confirm nothing moved. Each resource offset and each value read stays as it is, and so does the placement of `CalculateTotals()`.

The main thing still to check is consistency across the partial class. Other files in `frmQuotationDetail` refer to the grid with different new names: `dgvItems` in the lookup and save paths, and `grdBatch` in the batch string builder and the checkbox handler. I need to check against the designer file which of these is the control that holds the quotation lines, and whether they are really separate grids. If `dgvQuotationItems` and `dgvItems` are meant to be the same control, one name has to win everywhere. Otherwise the class won't compile, or the code will act on the wrong grid. I also need to look at any `Handles` clauses and designer event wiring that mention the grid by name.

On edge cases, nothing about runtime behaviour should shift. In quiet mode at or over the row limit, the message still appears and no row is added. Outside quiet mode the check is skipped entirely. The cells are still found by counting back from the row count. If the grid ever allows a trailing new-row placeholder, those offsets decide which row receives the values, exactly as they do now. The empty-string assignment to the last cell stays.

A test should pin down three things. In quiet mode, with the grid at the limit, the warning shows and the row count is unchanged. Below the limit, and also outside quiet mode, exactly one row is added. The added row carries the expected default string and numeric values in the same cells as before, and `CalculateTotals()` runs after those values are set, so the totals reflect the new line. Ideally a build of the whole partial class also confirms that every grid reference resolves to a declared control.